The overlap-trimming step in the Omron communication task merger uses terse local names (v1, e1, n1) that make the arithmetic hard to follow and review. The existing comments already explain the intent, but the variables don't match it. Rename them so the code reads as it works, with no change in merging behavior.

When two adjacent tasks share RegNo, ConnectID and UpdateTimeValue, the merge code compares the incoming XTask with the last entry in MergeList. It holds XTask.VirtualAddress in v1 and the end of the last request (its VirtualAddress plus LengthOfByte) in e1. It computes distance as v1 minus e1. When v1 is below e1, it computes n1 as the number of device units already covered and uses it to advance XTask's Address and VirtualAddress and reduce its Count. The comments speak of "this task's start", "the end of the last request" and "the part already covered", but the names don't carry any of that. So I'm renaming v1 to taskStart, e1 to lastEnd and n1 to overlap.

This is purely a rename. Every expression, comparison and type stays the same, including the unit conversion through GetBitNumber and the Count <= 0 check that follows. I'm keeping the scope narrow rather than also rewording or restructuring the branch, so it's easy to check that behavior is unchanged. The new names need to be checked for clashes with other locals in the enclosing method. Existing merge tests should pass untouched, and a case where one task lies wholly inside another is a good one to confirm that the outputs match.